The statements that save deal seller fees break on machines whose regional settings use a comma as the decimal separator. A fee such as 12.5 becomes "12,5" inside the SQL text. In the UPDATE that reads as an extra assignment or a syntax error. In the INSERT it shifts every value by one column. The generated UPDATE and INSERT text for the doc fee, dealer smog, smog cert, seller other and seller total amounts should always use a period as the decimal separator. Saved fees must be correct whatever locale the application runs under.

Two methods in this class build raw SQL strings for tblDealSellerFees: an UPDATE keyed on DealSellerID, and an INSERT with a Values list. Both append the fee fields dDocFee, dDealerSmog, dSmogCert, dSellerOther and dSellerTotal by plain string concatenation. That calls ToString() with the current thread culture. Under a culture like de-DE or fr-FR, a fractional value comes out with a comma. In the INSERT that comma can't be told apart from the list separator, so the value count no longer matches the column list. In the UPDATE, "DocFee = 12,5" is invalid syntax.

The smallest fix is to format each numeric literal with CultureInfo.InvariantCulture. That needs a using for System.Globalization. The call sites are already shaped as string appends, so switching them to ToString(CultureInfo.InvariantCulture) leaves the statement structure exactly as it is. Moving to parameterized commands would be the fuller fix. But these methods return a SQL string, so callers would have to change, and I want to keep this change local. I am leaving lDealSellerID alone: it is probably an integer, and integers carry no decimal separator. Culture-specific group separators do not appear in default numeric formatting either. Whole numbers print with no separator, and negatives print with a plain minus sign under the invariant culture. Other places in the project that build SQL from numbers by concatenation probably have the same bug and need a look.

A test should set CurrentCulture to a comma-decimal culture and then call both builders with fractional fees such as 12.5. It should assert that the UPDATE contains "DocFee = 12.5" and that the INSERT value list has exactly five comma-separated entries with period decimals. It should also check that whole and zero values still render as before.